In report 059 (grain movement), the window title does not update when the user switches harvest, so it does not show which agricultural year and harvest is on screen. The origin and destination totals also appear to count the totals row itself, which inflates the figures. The title should show the current year and harvest, and the totals should be correct.

When Safra is set, the setter saves the new harvest in the preferences via Login.SetPreferencia("SAFRA", value) and then calls carregaDados, but this.Text is never touched. The caption keeps whatever it had before. I'll look up the agricultural year through Facilities.Caches.Cache.AnoAgricolaCache.Consulta(IdAnoAgricola) and build the title from "059 - Relatório de Movimentação de Grãos - ", AnoFormatado and Safra. I do this after saving the preference and before reloading, so the caption is already right while the data loads. Consulta could return null for an unknown IdAnoAgricola. That still needs a look, because reading AnoFormatado would then throw.

For the totals, the sums run over filterManager.FilteredData. That collection probably includes the total object itself, so its old PesoLiquidoFinalOrigem and Destino get added back in on each recalculation. I'll exclude it by reference with a Where before each Sum, which works whether or not the row is present and leaves DiferencaOrigemDestino on the totals row to the view type. A test should check that recalculating twice gives the same totals and that they equal the sum of the non-total rows.